Two test suites each carry their own loop that drags the on-screen stick until the map cursor is over a target. One copy gives up silently when the cursor never arrives, so later steps fail far from the real cause. The aiming should live in one shared place and fail loudly.

Today one test class has a private Aim that drags OverlayUI/JoyStick up to 60 times while the cursor at scrMapBG/Map/Corsor is more than 15 units off the target. It never checks the result, so a stuck stick shows up later as a failed catch or a missing scene. Another test writes the same loop inline against {o}/JoyStick and does assert, with the message "the stick did not reach the mob". I move the loop into the shared Game helpers as a public static method, next to Until and Run, and keep the assert with the target's name in the message. Aiming then behaves the same in every suite, and no copy can drift.

The shared version hardcodes OverlayUI/JoyStick. I still need to confirm that o in the inline test is "OverlayUI". If it is not, that test would drag a different stick. Every caller then switches to Game.Aim: the three calls in the first suite and the inline block next to the Storage mob. The existing tests pin this down. They should still reach the Oyaji, the ObjectManager and the mob, and a target the cursor cannot reach should now fail at the aim step with its name.